When a resource name or other user-supplied text contains square brackets, for example "web[1]", the provisioning wizard's "already exists" error and its summary table either fail or garble the output. Spectre reads the brackets as markup tags. The name should print literally, so users see their own input correctly.

In ProvisionWizard, `resourceName` is interpolated straight into an `AnsiConsole.MarkupLine` string for the "already exists" error. It is also passed as a table cell. Spectre parses both as markup, so a name holding "[" or "]" becomes a malformed or unknown tag. That probably throws, or it swallows part of the text. The fix is to wrap the name with `Markup.Escape` in both places. I escape only the interpolated value and keep the red markup around it, because doing away with markup for the whole line would lose the colouring. The other values in the table, such as enums and region codes, come from fixed sets, so I leave them alone.

The same pattern runs through the command classes. Exception messages, `result.Error`, workspace paths, SSH paths and stack service error and warning messages all get escaped there too. A test should run provision and plan with bracketed names and a bracketed HOME path, and assert that the literal text appears in the output.